In the legacy-ID lookup over repository children, the local variable for a child cast to IRepositoryItemContainer is named `containerito`, which is unclear and inconsistent. It should be renamed to something plain, so the lookup is easier to read and maintain, with no change in behavior.

Inside the loop, the code checks whether `child` is an IRepositoryItemContainer and casts it into `containerito`. It skips the child if `Items` is null or has a count of zero or less. Otherwise it looks for the first item whose `LegacyId` equals `Convert.ToInt32(legacyID)`. The name `containerito` is unclear and adds nothing. Renaming it to `container` matches the interface and reads naturally.

This is a rename only. The `as` cast, the null-or-empty guard, the `Where(...).FirstOrDefault()` lookup and the null check on `matchingItem` all stay as they are. The name is local to this block, so the only other thing to check is that the enclosing scope does not already declare a `container` that would clash, and the build will catch that. No new test is needed for the rename. Existing coverage of the legacy-ID lookup, including a child with empty `Items`, should still pass.